The shared instrument base types now use one consistent vocabulary for a reader's initial, post-construction state and for menu item activation. The DPM373 reader still refers to the old, reader-specific names, so it no longer lines up with the others. It should follow the common names so every reader's factory and menu tree behave the same way.

Today CreateObject builds an MDPM373Reader and promotes it to Ready only if its State is still StateE.Null. Any other state makes it return null. The other readers check Initial, OffLine, Unknown, Idle or InitProcedure for the same situation, and they are all moving to StateE.Undefined. So this check and its comment switch to Undefined. The promote-or-return-null logic stays the same. The question for a test is whether a freshly constructed reader really starts out in Undefined; that still needs a look in the base reader and the constructor.

In CreateTree, the local variables always and beta use the old ActivationE.Always and ActivationE.Beta. The shared set is now Enabled, Disabled and Hidden, so both become Enabled, and disabled stays Disabled. The comment says beta entries should appear only when the full menu tree debug option is on and otherwise be disabled. With beta mapped to Enabled, that gating has to happen further down in CreateTree. I probably need to check that, or beta items will always be enabled. A test should build the tree with ShowFullMenuTree on and off and check each beta item's activation.